In MainController.Start, the TORTAVIAInterface instance that gets wired up and handed to veldeRaInterface.setCallback is held in a local called `main`. That name says nothing about its role and reads like an entry point. The variable should be named for what it is, a callback, so the setup code is easier to follow.

Today Start creates a TORTAVIAInterface, assigns layoutInterface, moveScript, originObject and showGameObject to it, passes it to veldeRaInterface.setCallback, and then subscribes OnGetDistinguishConfig when layoutInterface is not null. The only purpose of the object is to serve as the callback. Calling it `main` is misleading next to MainController, and it hides that intent. I am renaming the local to `callback`, which matches the setCallback call it feeds. I am not renaming the TORTAVIAInterface type itself, because that would spread to other code I would first need to check.

This is a pure rename inside one method. The same fields are assigned in the same order, the same object reaches setCallback, and the OnGetDistinguishConfig subscription stays as it is, so behaviour does not change. Because the variable is local, nothing outside Start can refer to it. There is nothing new to test beyond confirming the project still compiles and that the callback still receives the four assigned references.